The limited-time hero screen's server-reply handler still checks reply actions by their old names: Query, QueryRank, DropOne, DropTen and GetTotalsAward. The shared protocol now uses one naming style for reply actions across all features. This screen has to follow it, or it probably stops building or stops matching replies. After the rename, every reply should land in the same branch as before. Syncing event info, refreshing ranks, showing single and ten-draw results, and claiming score rewards must behave exactly as they do today.

OnReceiveLimitGodHeroInfo casts the message to NSMLimitGodHero and branches on msg.action. The full info query rebuilds table data, rank rewards, cost labels and models only when the event id changes. After that it refreshes timers, my info and score award state. The rank query calls RefreshRankInfo. The single and ten draws bail out on a non-zero resultCode and refresh the player's info. The totals-award claim also checks resultCode. None of that logic needs to change. The problem is only that the action names come from the protocol definitions, and those now use response-style names like the other features. The old names here are probably gone from Sm_LimitGodHero.Action.

I'll keep each branch and swap only the compared constant, one to one: Query becomes RESP_SYNC_ALL, QueryRank becomes RESP_RANK_INFO, DropOne becomes RESP_DROP, DropTen becomes RESP_TEN_LOTTERY_DROP, and GetTotalsAward becomes RESP_GET_AWARDS. Restructuring the handler or adding a translation layer would just hide the mapping. The real risk is pairing the wrong names. If the single and ten-draw names get crossed, the wrong results flow runs. I should also confirm that the numeric values the server sends line up with the new members, not just the spellings.

The results window for this feature checks the same draw replies to decide whether to rebuild. It has to use the same two names, so a single-draw reply is still ignored while the ten-draw view is open. The tavern, activity, mission, item bag and marquee code move to the shared names at the same time. A test should send each of the five reply kinds and confirm that each reaches its own branch. It should also check that a failed draw still leaves the screen unchanged and that repeated draw replies still open only one results window.